Path building in the VMM65 restore flow joins the mount point and its subfolders and files ("data", "mnt", "res", "config.aci", "change1.aci") by hand with hard-coded backslashes. If the mount point returned by GetMountPoint already ends in a separator, or uses forward slashes, the result gets doubled or mixed separators, and the trailing-separator folder passed as the local backup file setting may be cut in the wrong place. The paths should be built cleanly whatever form the mount point takes, so that the restore reads its config and writes to the correct folders.

Today the code takes the mount point from GetMountPoint(m_iTaskId, "res") and glues "\\data" and "\\mnt" onto it with string concatenation. It builds strUriPath by adding "\\res" to the data path, and it builds the config file and change1.aci paths by adding "\\" plus the file name. If the mount point ends with a backslash, every derived path gets a doubled separator. A forward-slash mount point gives mixed separators. Later, strbackupLocalFile is made by cutting chgvPath after the last backslash, so the trailing-backslash folder string depends on there being a backslash at all.

I'm switching each join to Path.Combine. It skips adding a separator when the first part already ends in one. It is the standard tool, and writing my own TrimEnd-and-append helper would just reproduce it. Path.Combine has one trap: if the second argument is rooted, it returns only that argument. Every argument here is a fixed relative literal, so that case can't happen. The substring cut also needs work. Combine may leave a forward slash as the last separator, so I'll search with LastIndexOfAny over both '\\' and '/'. When neither is found, the index is -1, the +1 makes it 0, and the result is an empty string, the same as the old behavior with no backslash. The comment's promise of a trailing separator still holds, because the cut keeps the separator it finds.

Tests should cover mount points with and without a trailing backslash, so that "data", "mnt", "res", "config.aci" and the change1.aci folder each come out with exactly one separator between parts. They should also check that strbackupLocalFile ends with the separator for both slash styles. Other places that build paths from these values probably deserve a look, but nothing else here has to change.